The property convertors still compile against the old Torlelin device controller types and the SOAP device-settings classes under Fenvevo.Core.Services.Soap.DeviceSettingManagement. Those have moved: the controller is now KmwsDeviceController, and the SOAP types live under Fenvevo.Device.Controllers.SOAP. Update this convertor so it builds against the new locations and keeps working unchanged.

Right now this convertor imports the TorlelinDeviceController namespace and the Fenvevo.Core.Services.Soap.DeviceSettingManagement namespace. It holds a TorlelinDeviceController.TorlelinProperty in _torlelinProperty, and Initialize takes one as an argument. The property type is now KmwsProperty, nested inside the KmwsDeviceController class, so the old qualified name no longer resolves. I'll add a using static for KmwsDeviceController so that KmwsProperty can be written unqualified. The sibling convertors that used the bare name do the same. For the SOAP types, I'll alias DeviceSettings to Fenvevo.Device.Controllers.SOAP.DeviceSettings. The file probably uses DeviceSettings.X qualified names, and the alias keeps those references as they are, where a plain using would mean editing each one.

I'll leave the field and parameter names (_torlelinProperty, torlelinProperty) alone so the change stays small, and the Initialize body stays the same. Initialize has to match the IPropertyConvertor signature, which probably changes alongside this. Every implementer has to switch over together, so I still need to check the remaining convertors. A build plus the existing conversion tests should confirm that the behaviour is the same.